The builder's root node does not yet set up its selection tracking and its next/previous navigation. The navigation commands should be created with the root. They should follow the current selection and refresh when a step's ability to proceed changes. Without this, users cannot move forward or back through the builder.

The root node holds fields for the next and previous navigation commands. It already has a documented handler that refreshes both commands only when the message says a step's ability to proceed has changed. Nothing creates these pieces, though. I am adding a constructor that takes the container, an id and the child nodes and passes them to the base. It builds a single-selection controller over the tree, subscribes sSelectionController_PropertyChanged and sModel_MessageReceived, and then creates the two CommandBuilderNavigate instances through the container's factory, one for each Direction.

Order matters here. The navigation commands listen to the selection, so the controller has to exist before the factory creates them. I will say so in the summary comment. I could create the commands lazily instead, but that would hide the dependency and might let a command subscribe to a null selection. A test should build a root and check that Selection and both commands are non-null. It should also check that changing the selection or sending the proceed message refreshes the commands' can-execute state. The command's constructor probably reads Selection, and I still need to confirm that.